In the stock-distribution screen, each store's received quantity and received amount come out too high. They are reported as ordered plus remaining, but received should be ordered minus remaining. Store managers read these columns to judge deliveries, so they have to be correct.

In the loop over the rows of fgResult, percentqteCom is set to the store's share of qteTot. On the same pass, qteRecu is set to qteCom plus qteRest, and montantRecu to montantCom plus montantRest. qteRest is what is still outstanding on the order. What has been received is therefore the ordered figure minus that remainder. Adding the two counts the outstanding part twice instead of taking it out. The fix is to subtract in both lines and keep the same CInt and CDbl conversions, so the types of the computed columns stay the same. The descending sort on qteCom is left alone, because it does not read the received columns.

The test for this scenario currently checks only "|8|6|". It should also check the received value in the same row: 8 ordered minus 6 remaining is 2 pieces, and 80 € minus 60 € is 20 €, giving "|8|6|2|" and "|80|60|20|". If qteRest can ever be larger than qteCom, the result goes negative. That case probably deserves a look.